Leaving a name field with a new name in it adds that name to the field's saved suggestion list and saves the data. This lets typos and one-off entries pile up in the lists. Leaving a field should only close its suggestions, and the stored name lists should stay as they are.

Right now FieldLeft does two things once focus moves on, unless focus only moved between the field and its dropdown. It hides the dropdown and clears linkedTextBox. Then it always calls RememberName. That method looks up the field's list through NameList and trims the text. For the driver field it converts the name with StoredDriverName. If the list does not already contain the result, it appends it and calls DATA.Save. So every name typed into a field ends up saved permanently, whatever the user meant.

I am taking RememberName out entirely rather than adding a guard to it. With no caller left it would just be dead code. Adding names to the lists is probably better done some other deliberate way, and that still needs a look. FieldLeft keeps its dropdown handling, and its summary comment changes so it no longer claims a name joins the list. The test that called RememberName through reflection and checked Drivers.txt for "Eva Szabo" has to go too. The remaining assertions still check picking a suggestion and that the dropdown ends up empty.